In ShopManager's purchase-completion handler, the local flag that decides what gets reported to eventPurchaseComplete is called isGem. It is also set when a ball is bought, so the name misleads anyone reading or changing purchase handling. The flag should have an accurate name, and the handler's behaviour must not change.

Right now PurchaseComplete starts the flag as false. It sets the flag to true when a gem's iapId matches m_purchaseProductId. If no gem matched, it also sets the flag when a ball's iapId matches. It then passes the flag to eventPurchaseComplete. So the flag means "some known product was granted", not "this was a gem". The `if (!isGem)` guard in front of the ball loop reads as if balls only count when the item is not a gem, which hides what the flag is for. I'll call it isPurchased. It describes both branches and the event argument, and I'd rather not split it into two flags, because listeners only get one bool.

This is a pure rename, so the control flow and the value passed to the event stay the same. Every reference inside the method has to move together, and the compiler will catch any I miss. The AccountManager clean-up of unclear local names belongs to the same readability pass. A test should confirm that a gem product and a ball product both raise eventPurchaseComplete with true, and that an unmatched product id or a failed purchase raises it with false.